Each search request in the Community users service repeats the same criteria member. Each management-init request repeats the same opening-search, perspective, user and screen members. Adding a new search or management means copying that boilerplate again. The shared shape should be declared once, so every search and init request carries the same body members consistently.

Today UserSearchAllUsersRequestMessage derives straight from RequestMessageDataContract and declares its own QueryParameters as a MessageBodyMember typed to UserSearchAllUsersQueryParametersDataContract. The admin IPs, blocking policy and certificate request searches repeat that pattern with their own criteria types. I'll move the member into a generic abstract SearchRequestMessage<TCriteria>, marked MessageContract, that keeps the name QueryParameters and both constructors. Each search message then derives from it with its criteria type. Keeping the name means callers reading or setting QueryParameters don't change. I'd rather use a generic base than a non-generic one with an object-typed member, because the generic keeps the strong typing of each message's criteria.

The init messages get the same treatment through a matching generic base. I need to check that WCF still serializes inherited MessageBodyMember properties the same way through the generic base. A test should build each request, set QueryParameters, round-trip it through the message contract, and confirm the criteria come back intact.